Several test classes each keep their own private copy of the same helper. It listens on the main context's dispatcher for a set of event keys and records what arrives. The level-route tests and the pick-up tests both define it, and the level-finish tests inline a variant of it. The copies are identical, so they can drift apart, and each copy ties its test file to strange's context types. The test host should offer one shared way to listen for game events, and the route tests should use it. That keeps event assertions consistent across the suite and trims boilerplate.

Today this test class has a private static Heard(params object[] keys). It casts Context.firstContext to MVCSContext, takes its dispatcher, adds a listener for each key, and appends e.data, or e.type when data is null, to a list that it returns in arrival order. The route tests call it before tapping LevelButton_1, LevelButton_3 or PlayButton. They assert on things like LevelChange, PlayAudio, LevelLoadingStarted, SaveGame, LoadLevel and ScreenEvent.ChangeScreen. The pick-up tests carry a copy of this helper whose code is word-for-word the same, with only its summary comment worded differently. The level-finish tests hand-roll a listener for PlayAudio.

The duplication is the whole problem. The natural home for this is the GameHost helper, which already reaches into the running contexts for models and is being extended to cover events too. I prefer an instance method, game.Heard(...), over a shared static utility class. A test always holds a GameHost when it listens, so the call reads naturally next to game.Do and game.Get. It also leaves room for the host to own the listener's lifetime later. With the helper moved, this file no longer needs the strange.extensions.context.impl using, so that goes.

The semantics have to stay exactly as they are, or existing assertions break. Listeners are attached only from the moment of the call, so events fired earlier (during AtTheRoute setup, for instance) stay out of the list. The recorded value is the data if present, otherwise the event type. For example, ScreenEvent.ChangeScreen may carry screen data while LoadLevel might not. Order across different keys must be arrival order in one shared list, since the PlayButton test checks LoadLevel relative to ChangeScreen. I still need to confirm that the shared version resolves the same firstContext dispatcher. After a scene change that context should still be the main one, but it's worth a look.

The tests themselves should pin the behaviour. The route tests keep their exact expected sequences unchanged, with only the call site moving to game.Heard. If the shared helper differs in data-versus-type choice or in ordering, those assertions fail. The pick-up and finish tests switching to the same call give a second check.